No test shows what happens once the demo period has run out. After expiry, neither the main window's one-minute timer nor the background service should store sensor data or send alarm mail. I want that covered for both paths, program and service, so a later change cannot quietly bring either collector back after the demo has ended.

The licence tests here only check that `Lizenz_check` returns false. Nothing drives the two collectors that matter after expiry: the main window's `MyTickHandler_Timer_All` and the service's `Zeitplan_ausfuehren`. I set up a host with a stopped Spooler and register a CPU sensor and a service sensor. In `ServiceTests`, that state produces a row and an alarm mail, so an empty result here means something. I then move the demo start back 31 days with `Demo_Start_verschieben(-31)`. The tick handler is private, so I call it through reflection instead of waiting a minute for the timer. That keeps the test deterministic.

To reuse the service start, `ServiceTests.Dienst` has to become `Friend`. It should also begin the demo the way `Form1_Load` does on a first start, since the service checks it. I create it before moving the date, probably so that its own start does not land after the shift. The test should pin down zero rows in both `datacpu` and `dataservices`, plus an empty mail sink.